This form no longer builds against the reworked shared business layer. The user-name lookup and some types have changed, and the form should compile again. When the item is empty, CALLAZA_EODO should still default to the current user's name.

When sItem is empty, the form currently calls CALLAZA_p_Bussiness.CALLAZA_m_GetUserName with UserSignature and passes sItem by ref. The reworked business layer probably declares that parameter as out, so the call has to pass it as out. This changes no behaviour here, because sItem is always "" at that point and any value passed in would be ignored anyway. I still need to check what GetUserName assigns when no user is found, because whatever it sets lands directly in CALLAZA_EODO.

The file imports both SAPbouiCOM and the System.Data types the shared code now exposes, so the bare name DataTable is probably ambiguous. I'll alias DataTable to System.Data.DataTable, as the BANKA files do, rather than fully qualifying every use. Some base types also appear to live in CALLAZA.Base.MainAddOn now, so that namespace needs importing. A test should confirm that an empty item gets filled with the logged-in user's name.